The test host's per-object description covers whether the object is active, its position, material, text and playing animation clips, but it says nothing about particle effects. The new map-feature tests need to see whether an object's particle system is running.

Show(name) finds the object through FindAny and builds a single line. That line carries the active flag, the position, the material, any text, and a playing=[...] list of the clips its Animation is currently playing. Particle state never appears in it. The tests register crystal-like things with particles and scene 2 has a rock that throws sparks when dashed, so a test or a person reading Show output cannot tell whether an effect fired. The tests can query ParticleSystem.isPlaying directly, but the textual dump is what someone reads while debugging, so it should report this too.

I'll follow the same pattern the clip list uses. If the object has a ParticleSystem component, I append " particles=playing" or " particles=stopped". Objects without one get no extra text, so output for everything else stays exactly as before. I'll also update the doc summary to mention particles. A test should check that an object carrying particles shows the right word both before and after it is triggered.